Several local names in the file-benchmark code are hard to read or misleading. The private helper that rounds a byte count up to a whole 4096-byte sector has a name that suggests it belongs to test options. The variable holding the Office-style lock file path ends in a trailing underscore. Readers keep stopping to work out what these are. I want them renamed so each name says what the value is, with no change to how files are written, read or locked. The same cleanup is happening in the CLI, the run orchestration and the network-info code.

The helper is declared as static long OptionsRound(long n) and returns (n + Sector - 1) / Sector * Sector. Its doc comment says it rounds up to a whole sector: 0 stays 0, 1 becomes 4096, and 4096 stays 4096. It has several callers. The unbuffered write path rounds the total before Run and later cuts the padding back. The read path rounds so both speeds cover the same bytes. WriteSmall rounds the small-file size, and the routine that fills the aligned buffer for WriteSmall sizes that buffer to the rounded length. Nothing about it involves options. The name probably makes a reader go looking for an options object, maybe confusing it with TestOptions.Round4K, which the run code uses for the small-file buffer.

The lock-file routine builds a "~$" name next to the document and keeps it in lock_. It passes that to CreateFile and to both Native.Error calls, for create and for write. The trailing underscore carries no meaning and makes the name read like a keyword workaround. lockPath says exactly what it holds. The same pattern turns up elsewhere in this cleanup: out_ in the Wi-Fi parser becomes output, rr in the CLI becomes r, max in the run becomes clock, and dir2 becomes smallDir.

I could drop the local helper and call TestOptions.Round4K everywhere instead, since the code already has it. I'm not doing that here. I haven't confirmed that it returns exactly the same result for every input, including 0. It would also make this low-level file code depend on the options type. And it turns a pure rename into a behaviour question. Giving the helper a name that states its job, RoundToSector, keeps the arithmetic untouched. Whether the two helpers should merge can be looked at separately.

Because the helper has no access modifier, it is private to this class, so every caller is in this file. I still need to update each use: the write total, the read call, WriteSmall's rounded length, and the AllocAligned size. The lock path has three uses: the CreateFile argument and the two error messages. I'm deliberately leaving the Substring(2) name logic and its comment alone. This task changes names only, and mixing in logic would blur what changed. The other files get their own renames. Each is local to a method or lambda, so nothing public moves.

There are no real edge cases in a rename. The risks are a missed reference, which the compiler catches, or accidentally editing the expression, so I'll keep the body character-for-character identical. The error text passed to Native.Error takes the path value, not the variable name, so messages do not change.

A test should pin the rounding contract from the doc comment: 0 gives 0, 1 gives 4096, 4096 gives 4096, and 100001 gives 102400, as the write-path comment describes. Write and read tests for a non-aligned size should still report the requested size after the trim and cap. A lock-file test should check that the "~$" file appears while the document is held and carries the 165-byte record.